Opening help from a form, through the help key or the help context menu, crashes with a null reference when no control has focus. The help handlers should simply do nothing in that case, and this should hold across every form that shares this lookup pattern.

Both help handlers in this form start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. If the form has no focused control, ActiveControl is null and the first dereference throws. That can happen, for example, when the form has just opened or focus sits elsewhere. The fix is to check ActiveControl for null first and combine that check with && around the existing Tag test. When there is no focused control, the whole block is skipped, HelpText stays empty, and nothing is shown. I am not restructuring the Name/Tag selection or adding an early return. Keeping the change to one guard keeps it small and identical across the many forms that copy this code, so I apply the same guard to each of those handlers.

Some edge cases remain. The Parent dereference is still unguarded for a control with no parent. A named control whose own Tag is null, while its parent's Tag is set, still gets an empty key. I leave both alone here. A test should open the form with nothing focused, trigger both handlers, and assert that no exception is thrown. A second test should check that a focused control with a Tag still produces its help.